The server tijdsein handling in the Server2 module no longer builds. The "next hour" lamp status it resets on finishing a time signal is now its own enum, in a namespace of its own under the UI controls, so the old reference no longer resolves. The file also imports many namespaces it does not need. It should compile again and keep turning the lamp off when the time signal finishes, so the server window can start.

When the time signal finishes, the code logs TijdseinProcessDone, calls Serverplaylist.TijdseinPlayDone, raises ResetNextHourStatusEvent with FlashingLed.FlashingLightStatus.Off, clears the bar message and resets TijdseinTimeBuilding. FlashingLightStatus now lives in the namespace JalleRio.Alnofen.CarmenSystem.UC.UI.FlashingLed, probably replacing a type named FlashingLed that used to nest it. The existing using of UC.UI does not help, because a C# using brings in types, not nested namespaces, so FlashingLed.FlashingLightStatus no longer resolves. I could add a using for the FlashingLed namespace. But qualifying it as UC.UI.FlashingLed.FlashingLightStatus resolves through the enclosing JalleRio.Alnofen.CarmenSystem namespace, keeps the one use explicit, and avoids a clash if a FlashingLed type still exists somewhere. The value stays Off, and the enum still has Off, On and Flashing, so behaviour does not change.

While I'm here, I'll drop the usings this file doesn't need: FolderLib, Data, the DataModel Constants and DTO, Job, Studio2.Data, SoundEvents, Exceptions, TempAbstractClasses, the BusinessEntities and CarmenSystem helpers, and Kernel. I need to check that nothing else in the file relies on them, because a leftover reference would only show up at build time. Other callers that pass FlashingLightStatus to ResetNextHourStatusEvent probably need the same fix. The form's handler ignores the value. A test should finish a time signal and check that ResetNextHourStatusEvent fires once with Off and that TijdseinTimeBuilding becomes null.